In ConsumibleDragHandeler, the field that holds the MeshRenderer hidden after a successful throw is named `_m`. The name says nothing about what the field is for. Anyone reading the reset paths has to trace back to where it is assigned. Please give it a descriptive name so the hide-and-restore flow reads clearly, with no change in behaviour.

Right now the throw handler checks whether the selected character is in TrainZone with Training set, or in EatZone without it. If so, it stores the passed renderer in `_m`, sets `_resetCalled`, disables the renderer and starts ShowAfterTime for 2 seconds. The two reset blocks later check `_resetCalled`, clear it and re-enable `_m`. They also clear `_throwed`, restore `User.CanInteractuate` and fire OnRefreshItem. The field only ever means "the mesh we hid and must show again", so I'll call it `_hiddenMesh`.

This is a pure rename of a private field, so its only uses are the assignment and the two re-enable sites. I'll still search the class for any stray `_m` reference, since missing one would break the build. I'm not touching the fact that the reset blocks dereference the field without a null check. That behaviour is the same before and after. No test is needed beyond confirming the project compiles and a throw still hides and restores the mesh as before.